The IO manager's file helpers (read, delete, validate, write, copy and related methods) name their result enum as Dortatia.IOManager.IOMessage even though the code already sits in that namespace. Within the same methods the plain IOMessage form also appears, so the file is inconsistent and much wordier than it needs to be. The long form makes the error-handling blocks hard to scan and hides the real differences between branches. I want every reference to use the short name, with no change at all to the results callers get back.

This class lives in namespace Dortatia.IOManager. Almost every method follows the same pattern. It validates the path, runs the operation inside a try, and in each catch for DirectoryNotFoundException, UnauthorizedAccessException, IOException or the general Exception it publishes an error through AppMonitor and sets a result value. Most of those values are written as Dortatia.IOManager.IOMessage.Exception, Dortatia.IOManager.IOMessage.DirectoryNotFound and so on. The guard checks, such as the one in ReadAllText that accepts Success or FileInUse, use the same long form. So do the early returns after IsValid that let through only Success or FileNotFound.

The code is not wrong. It is just noisy, and it is inconsistent. Within the same methods, the disk-space branches already write IOMessage.DiskDoesNotHaveEnoughSpace, and several guards read message == IOMessage.Success. Validate declares its return type as plain IOMessage. Both spellings already compile to the same enum, so the long qualification serves no purpose. It only makes a reader check whether two different types are involved.

The fix is to use the short name everywhere in this file. I am not adding a using alias or a using static directive. An alias would introduce a second name for a type that is already in scope. Using static would remove the enum prefix entirely, and values like Exception and FileNotFound would then read like exception type names next to the catch clauses. That would be worse, not better. The short form already used in this file is the convention to follow.

The main thing to check is name resolution. Inside namespace Dortatia.IOManager, an unqualified IOMessage could bind to something other than the enum only if a member or nested type named IOMessage existed closer in scope. Because the file already uses the short form in comparisons and as a return type, it resolves to the same enum today. Still, I will build after the edit to confirm nothing becomes ambiguous. The edit does not touch the behavioural details the comments describe. ReadAllText still accepts FileInUse and resets the result to Success after a successful read. ReadAllBytes still accepts only Success. The write paths still return a validation failure at once, without a second message. Copy still skips IOUtility's message step. The IOException branches still match on the text "There is not enough space on the disk". I am keeping all of this exactly as it is, because this pass is purely about naming.

This fits a wider tidy-up of redundant forms. In the same pass I am dropping a ToString() on an exception message that is already a string and a ToString() on a command-line argument. I am also replacing a "> 0 ? true : false" with the comparison itself, inlining a temporary path variable and a temporary id, and removing a null check that returned the same value either way. None of these should change what any caller sees, and I do not expect any caller of this class to need changes.

No new test is strictly required, since the compiled enum values are identical. Existing tests, or a few new ones, should still pin the outcomes this file promises. ReadAllText should return text for a file another process holds open for writing, while ReadAllBytes returns null for it. Delete should report DirectoryNotFound and UnauthorizedAccess in the matching cases, and the write methods DirectoryNotFound. A write to a read-only target should return ReadOnlyAccess without writing. Copy should return its result directly. If those pass before and after, the rename is confirmed harmless.